Sector maps only work when they are square. The map file gives width, height, tile width and tile height, then the tiles row by row. A map that is wider than it is tall is read transposed and drawn wrongly, or runs off its array. Horizontal grid lines are spaced by tile width, not tile height. Randomly placed resources can land outside a map that is smaller than 20×20. The old temporary sector file is never removed before it is rewritten. Any map size should load, draw and get populated correctly.

Right now `LoadMap` allocates `layer` as `[mapWidth, mapHeight]` and fills it with the outer loop over width and the inner loop over height. The file is written row by row, so each group of `mapWidth` values is one row. For a square map the transposition cancels out, but a 3-wide, 2-high map gets its values scattered across the wrong cells. `MapDraw` makes it worse. Its outer loop runs to `mapHeight` and its inner loop to `mapWidth`, it indexes `layer[j, i]`, and it places the tile at `i * tileWidth` horizontally. So the height index ends up as an x coordinate, and on a non-square map the whole map is drawn transposed.

I'll make `layer` row-major, `[mapHeight, mapWidth]`, and read it with rows outer and columns inner, so that `layer[row, col]` matches the file order. `MapDraw` then loops `i` over width and `j` over height. It looks up `layer[j, i]` and draws at `i * tileWidth`, `j * tileHeight`, so the x position follows the column and the y position follows the row. I could keep the column-major layout and change the reading order instead, but the scan window's own map reader should use the same convention. Row-major matches the file, and I'll change that reader the same way, so both agree on what `layer[y, x]` means.

The grid overlays have a smaller unit mix-up. The horizontal lines in `MapDraw`, and the two lines in the tile info box, are offset by `tileWidth * zeile`. When tiles aren't square that puts them in the wrong place, so they should use `tileHeight`. The vertical lines already use `tileWidth`.

Generation has two problems. `RandomPos` draws from `Next(0, 20)` whatever the map size, so on a smaller map a resource coordinate can fall outside the grid. Using `Next(0, mapWidth)` and `Next(0, mapHeight)` keeps it in range, because the upper bound is exclusive. The placement loops in the four generator methods also seem to use `int_X`/`int_Y` before anything sets them for the current run, so they may start from values left over by the previous sector. I'll call `RandomPos()` right after `_TempMap` is cleared to 1 in each method. It still needs a check that `mapWidth`/`mapHeight` already hold the target sector's size at that point, and that `_TempMap` is indexed so that x runs over width. Separately, each method checks for and deletes `content\map\temp.txt` but then writes `content/content/map/temp.txt`, so the delete never touches the file that gets written. All four should use the path they actually write to.

Elsewhere, the scan window's clear should reset all of its resource lists, including the position strings, and the game screen should call that full clear rather than clearing only `Ress_Vorhanden`. That way the amounts from one scan don't carry over into the next sector. Click checks that compare whole `MouseState` values probably fire again on any mouse movement, so they should compare only `LeftButton`. Some test click coordinates shift with the window layout.

A test should write a 3×2 map with distinct values, load it, and check that `layer` has dimensions 2 and 3 and that `layer[1, 0]` is the fourth value. It should also draw the map without an exception, run it through the scan window's reader as well, and check that a random position lies inside the map. A second test should scan one field, fly to another, scan again, and confirm that the window lists exactly that sector's counts for tile types 2 to 5.